When a user closes a document while it is zoomed in full screen, with the scroll bar at the top, and then opens another document, the new document misbehaves. Its pages can stay blank, the layout stays half in full-screen mode, and the next zoom step continues from the old zoom level. A newly opened document should show its pages, out of full screen, at zoom 1.

Right now the open path in VideoPlayer only sets the full-screen button's sprite back to "expand_fs". It never runs the button's real collapse branch, so the container positions and the pdfLeftSide scale are left in their full-screen state. It also resets the current page's localScale but not scaleFactor, so pressing zoomIn on the new document multiplies from the old factor. The fix: if the sprite reads "collapse_fs", call OnpdfBtnClick(fullScreenBtn), so the existing collapse code undoes its own work. I'd rather reuse that code than copy its position logic. I also set scaleFactor to 1f next to the page scale reset.

The blank pages come from the page fetch. It hangs off the scroll bar's onChange. If the bar already sits at 0, opening the document doesn't change its value, so loadPageTexture never runs. In the test scene I'll run the same delegate when the document is first shown. That needs a small StartEvent script wired in like the inspector hookup.

The test should close from full screen, zoomed in, after jumping to the first contents entry so the bar is at 0. Then it opens the manual and checks three things. First, page1 has a texture, pdfLeftSide is at scale 1, and the base texture is still blank. Second, full screen restores the same inner y as before. Third, one zoomIn gives exactly 1.2.